The ad tests record each network's calls in a separate, untagged list. When several networks are mediated, a test cannot see the order in which they were asked or which network was asked. Tests need one ordered record, labelled by network tag, that starts empty for each test. The level-failure ad test must use it too.

Right now each TestNetwork keeps its own `calls` list, and ShowAD and RemoveAD add plain strings such as "show normal 0". In the level-failure test, the interstitial check reads that list through the local `network` instance. The new SDK tests cover banners, icons and mediation across networks, so a per-instance list scatters the history. It also drops the network's tag. I will make `calls` one static, read-only list, put the network's `adsTag` at the front of each entry, and clear the list in the GameTest constructor so nothing carries over between tests. I prefer that to gathering lists from every instance, which would lose the ordering between networks.

Static state is only safe if every test clears it first. Tests that run at the same time could still share it, and that probably needs a look. The level test must read `TestNetwork.calls` and expect "channel show normal 0". It should still confirm that level 3 asks for nothing, that level 4 shows one interstitial, and that two more failures during the cooldown add no new call.